When a player accepts the tutorial offer on the main menu, the tutorial does not reliably know it was opened from the menu. After the tutorial drive, the game should return the player to the main menu, not to whatever screen came before it.

Today `OnStartTutorial` in `RRMainMenuController` enables the activity view, sets `PlayMode` to `playmode_tutorial` and builds the track name "tutorial" plus the quality suffix. It does not record where the tutorial was started from. The tutorial works out where the drive returns to from a "loaded by" value. The offer opens the slides without going through the loader, so the record of the scene before the menu is probably never updated and still names the previous scene. That sends the drive back to the wrong place.

I could route the offer through the loader, or have the tutorial infer its origin from the previous scene. But that earlier scene is exactly the stale information causing the problem. The smallest honest fix is for the offer to name the main menu itself, setting the tutorial's origin to the main-menu constant before play mode and track are set up. Other entry points into the tutorial probably set or rely on this value too, so they still need a look to make sure nothing leaves it stale.

For the test, I'll extend the existing main-menu offer test in `TutorialTests`. After tapping through to the tutorial screen and continuing to the drive, it should assert that the tutorial's loaded-by value equals the main-menu constant. A short comment will explain why the previous scene can't be trusted here.